Several methods in BaseScene use local variable names that say nothing about what they hold: a boolean simply called "flag" in the arena picker and again in the available-levels filter, a string called "empty" that carries the enemy vehicle name for the RoundStarted analytics event, and a Vector3 called "zero" that actually tracks the highest helmet found for the camera. Anyone reading or debugging level selection, analytics or camera targeting has to trace each value by hand. These locals should have descriptive names. Behaviour must stay exactly the same.

Today the arena-selection method rolls Random.value < 0.5f into a local named flag before the level id is resolved. When levelId is 0 it picks a random entry from GetAvailableLevels and logs it. It then fetches the ArenaContentInfoScriptable and, if flag is set, uses the MirroredPrefab only when that prefab is not null. GetAvailableLevels has its own flag, which is true when MatchSettings.gameMode is GameMode.Koth. It copies PlayerData.openLevelIds into an array and keeps each arena whose content info is not null and, in Koth, is AllowedInKoth. Neither "flag" tells the reader which condition it stands for, so I will call them useMirrored and isKoth.

In the round-start coroutine, after the 0.3 s wait and only outside demoMode, a string named empty starts as string.Empty. It is overwritten with the enum name of the active P2 car when MatchSettings.GetP2Cars() has any entries, and it is then sent as "enemy_vehicle_name". The name describes only the starting value, not what the variable means, so enemyVehicleName fits better. The comment above the check already states that the value stays empty when side 2 has no cars, so nothing is lost by naming it after its purpose.

The camera priority code is the most misleading of the four. A Vector3 named zero starts at Vector3.zero but is reassigned to the position of each helmet that is higher than the best so far. Afterwards its y is compared with GlobalConstants.LevelHeightInPixels / 2f. A reader who sees zero.y in that final check could easily think it is always 0. highestHelmetPosition says what the value is. I am keeping the Vector3.zero start because it is part of the behaviour: only helmets above y = 0 are candidates, and the existing comment documents that.

I am doing only local renames and leaving out anything larger. I could pull the 0.5f mirror chance into a named constant, or restructure the helmet search. Those would touch behaviour or public surface, and the goal here is readability with no change in what runs. The same kind of cleanup is going into other classes, such as MissionVideoQuery, DebugToolsBehaviour and ItemSpawner, so BaseScene should follow the same style.

The edge cases are mostly compile-level. Each new name must not clash with another local or parameter in the same method. I still need to check that no other isKoth or useMirrored exists in those scopes, and that no field of BaseScene is shadowed in a way that changes which member the code resolves to. The round-start method is a coroutine, so its locals live across yields. A rename there has no effect on lifetime or ordering. Every use in each method has to be renamed together; in the helmet loop that means the comparison, the assignment and the threshold check. The comments near these locals do not refer to the old names, so they can stay as they are.

Tests should pin down that behaviour is unchanged. GetAvailableLevels should return only open levels with content info and, in Koth, only those AllowedInKoth. The RoundStarted payload should carry an empty enemy_vehicle_name when P2 has no cars and the car's enum name otherwise. The camera should take a priority target only when the highest helmet's y is above half of LevelHeightInPixels. A clean build plus these checks should be enough.